The measurement tool's Point_1 and Point_2 X/Y outputs report the first two detected points in the ROI's local coordinates, while the markers drawn for those points sit in source-image coordinates. Downstream steps get values that disagree with what users see. The outputs should report source-image coordinates.

Right now the tool writes Point_1_X/Y and Point_2_X/Y straight from pts[0] and pts[1] before the loop runs. That loop builds each rendered point, adds it to _outputRoiDatas, and stores its CenterX/CenterY in arr. The values in pts are probably still in the cropped or rotated sub-image frame, and the loop is where they get mapped back. So the reported numbers and the drawn markers disagree whenever the ROI is offset or rotated. I'll move the output assignment after the loop and read from arr[0] and arr[1]. I could apply the ROI transform to pts a second time instead, but reusing the loop's result keeps the outputs identical to the markers by construction and avoids two copies of the mapping.

Indexing arr[1] still needs at least two points. That was already true of pts[1]. Whether a guard ensures this before this point is something I still need to check. The sibling measurement tools have the same mismatch and get the same fix. A test should use an offset, rotated ROI and assert that the Point outputs equal the centers of the first two rendered markers.